The level select screen script is hard to read and maintain. The field that tracks the chosen level has a leading-underscore name that doesn't match the rest of the class. The paging code in the GUI method copies the scroll index into a throwaway local before branching on it. The cup total is a single expression wrapped in about thirty nested parentheses. I want the script tidied so it reads plainly, with nothing changing for players. Level selection, paging, cup gating and the cup count must all behave exactly as they do now.

Right now the class keeps the chosen level in a private field named _currentSelectedLevel, starting at 1. The button helper compares it against levelnum to decide whether a level renders with the "levelSelectable" style and starts buttonPressed. buttonPressed writes lev into the field, passes it to ms.changeLevel, plays buttonSound, waits 0.25 seconds and calls ms.sStartGame. The GUI method copies scrollIndex into a local n and runs an if/else-if chain over n from 1 to 6, drawing five level buttons per page. getNumCups adds the thirty "levelNCup" PlayerPrefs values inside a stack of redundant parentheses.

None of this is a bug. The trouble is readability. The underscore prefix is unusual next to the other private fields here, like scrollIndex and totalCups. masterScript already names its equivalent field currentSelectedLevel, so the two scripts disagree on naming for the same idea. The local n hides the fact that the branches are really about scrollIndex. The parentheses in getNumCups make it hard to confirm that all thirty keys are present and in order.

I'm keeping this as a pure rename and cleanup. I'll rename the field to currentSelectedLevel and update its uses in the button helper and buttonPressed. I'll drop n and test scrollIndex directly in each branch. I'll flatten the sum to a plain chain of additions.

The code invites larger rewrites, and I'm holding off on them. The six page branches differ only by an offset of five per page, and getNumCups could loop over 1 to 30. But the level names come from separate fields ms.level1 through ms.level30, not an array, so a loop over the pages would need reflection or a change to the master script. That goes beyond a tidy-up. Keeping the explicit calls keeps every level number and name exactly where it was.

On behaviour: integer addition is associative, so removing the parentheses leaves the sum unchanged. The key strings stay identical, "level1Cup" through "level30Cup", so saved progress still reads correctly. Replacing n with scrollIndex is safe because nothing inside the branches assigns scrollIndex before the test is evaluated. The field is private, so the rename cannot break callers in other scripts. Anything that reaches it by string name would still need a look, though that seems unlikely. The initial value of 1 carries over.

In masterScript, getLevelCupWon currently declares cupString as null and then assigns it on the next line. It gets the same treatment: a single declaration with the value. There is nothing to test as code here, so it needs a manual check. Every page from 1 to 6 should still show the same five level names, in the same rows and with the same numbers. The cup-gated buttons should unlock at the same cupsRequired thresholds. The cup total should match the stored PlayerPrefs values. Choosing a level should still highlight it and, once pressed, start that level.